When a trace is saved as CSV or TXT and it contains a variable that cannot be resolved, the save shows a warning. That warning appears while the file is still being written. Anyone who opens or inspects the file as soon as the warning shows sees an incomplete file. The warning should appear only after the CSV is fully written and closed. A test should cover this.

In the save path for ".txt" and ".csv", the code opens a StreamWriter and builds a CsvWriter. It calls SaveDummyConfigWithValues, which returns a warning string. If that string is not empty, it calls APEnvironment.MessageService.Information, all still inside the using block. So the message is shown while the writer is open, and its buffer has probably not been flushed. Whatever reacts to the message, whether a user or a handler on the message service, reads a partial file. The fix is small. I declare stWarning before the using block, assign it inside, and raise the Information message after the block has disposed the writer. Calling Flush before the message would also work, but the file would still be open, and moving the call is cleaner. The empty-string check and the message category stay as they are.

For the test, I open the active sample trace and clone its record. I add a trace variable named "GVL.xMissing" that cannot be resolved, then apply the config change. I hook MessageService.Shown to read the whole output file when the message fires, and unhook it in a finally block. After SaveTrace I assert that the text captured at warning time equals the final file contents. The test needs the PELTELOR.ElreVia.Core namespace for APEnvironment.